Exporting a pen page to OneNote uses its own page settings and bounds modes. The Outlook, Word, MAPI, Lotus Notes and 3M exports are moving to one common pair of bounds choices. OneNote should follow, so an exported page has the same framing in every application.

Right now the OneNote action handles a page with layers by setting a transparent background brush, building GraphicsPageSettings from GraphicsPageSettings.PaperSize.Native, and bounding with BoundsType.Image before CalculateBounds. A page without layers drops the background image and bounds with BoundsType.Canvas. The other actions each use their own enum names for the same split: Drawing/Default, Ink/Page, GreatestDrawingArea/PageSize, Content/Rulers. These are being collapsed into AreasBounds for pages with layers and PageBounds for pages without. The old OneNote names probably won't survive that consolidation, so this file has to move as well.

I'll use the integer GraphicsPageSettings(1) constructor, as Word, MAPI and Lotus Notes already do, in place of the paper-size overload. I'll keep the transparent brush and the layer-count branch as they are. A test should check both branches: a page with layers gets area-based bounds and recalculated bounds, and an empty page gets page bounds with no background image.